The total time accumulated for running below the lower oil temperature range goes wrong when the system tick counter wraps around or turns negative. It can add a huge or negative amount, or throw. The record should keep counting correctly across that wrap, since vehicles run for long periods.

Right now the elapsed time is added as currentTickCount - Math.Abs(_lastTickCount). _lastTickCount carries a state flag in its sign: the reset path stores -currentTickCount. That only works while tick counts are positive. Once the counter passes int.MaxValue and goes negative, the sign no longer tells the two states apart. The subtraction then gives a wrong delta, and Math.Abs(int.MinValue) throws. I don't want to redesign how _lastTickCount encodes its state, because other branches probably depend on it. So I'll keep a separate, unsigned-free raw copy of the tick count, _lastRawTickCount, and update it at the end of every call.

The delta then comes from an unchecked subtraction of the two raw ints, cast to uint. That stays correct across the wrap for any interval shorter than the counter's full period. The field starts at 0, so the first accumulation after construction still needs a look to confirm that path can't add an unwanted interval. A test should step the tick count from near int.MaxValue past int.MinValue and check for a small positive increment and no exception.